When a talker goes offline, its listener connections are marked as waiting for the talker. When that talker is discovered again, the connections stay in that state and no restored notice is raised. The connections should become connected again when the talker returns, so users see the connection recover in the event log.

Today the service tracks connections per listener in `_listenerConnections`, and `OnEntityOffline` is subscribed to the data store. When a talker disappears, its connections end up with status `TALKER_OFFLINE`. Nothing reacts when that talker reappears, so those connections stay stuck. The only handler nearby deals with a controller going offline and coming back, not a single talker. I am adding an `OnEntityOnline` handler. It walks every listener's connections, picks those whose `TalkerEntityId` matches the rediscovered talker and whose status is `TALKER_OFFLINE`, sets them to `CONNECTED`, and invokes `gd`, probably the restored notification.

Filtering on `TALKER_OFFLINE` matters. Connections that are already connected, or lost for another reason, must not raise a spurious restored notice. I copy each list with `ToList` before walking it. I also subscribe the handler to `EntityDiscovered` in the constructor, next to `EntityOffline`. A test should remove a connected talker, bring it back from a previously exported state, and check that a connection-lost message appears and is then followed by a connection-restored message for the same connection ID.